In the wallboard stat rows, the colour variable for the average-wait panel is named `sBackColour3`. That number says nothing about what the colour is graded on. I'd like it to have a descriptive name in both wallboard renderers, so the code is easier to follow. The rendered output should not change at all.

In the current code, `sBackColour3` holds `GetGradedColour(g.CallsInQueue, _Settings.HighCallCount)` and is passed to `StatPanel` for the average-wait panel. That panel is labelled "Average Queue Time" here and "Average Wait Time" in the other wallboard file. Next to it, `sBackColour` is graded on `g.AverageAnsweredWait`. With a numeric suffix, a reader has to trace each call to learn what a colour depends on. I'll rename it `sQueueColour`, since its input is `CallsInQueue`. I'm leaving the other `sBackColour` names alone to keep the change small, and I'm not changing which metric drives which panel.

The same block appears in the other wallboard renderer, so I'll rename it there too and keep the two consistent. It is a local variable, so the compiler will flag any reference I miss. A test should check that the generated HTML for a given `WallboardStats` input is the same before and after the rename.